When the speed card's skill ends, the army does not lose its speed boost: it keeps getting faster. Also, on every tick the skill takes health from the player's card even when a bot army owns the skill. The boost should end cleanly, and each army should use up only its own card.

In OnDestroy the skill clears HasHeroicWorkAttitude and then calls ChangeSwarmUpgradeValue for Speed with +1f. That adds speed a second time instead of taking back the boost, so SwarmUpgrades.Speed ends up above its starting value. The fix is to pass the negative of exactly what InitSkillData added, which I take to be (100 + ActiveSkillData.Damage) / 100f. I should check that InitSkillData uses that same expression, since any mismatch leaves a leftover speed amount. The null check on SwarmGroupController stays, because the controller may already be torn down.

HandleOnTickAction calls SkillCardController.Instance.ReduceSkillHealth with the skill's ID no matter which army owns the skill. So a bot's skill drains the player's card. I want a per-skill reduction: the player's card for the player's army, and the army's own copy for the others. The rule that Optional at 0 or less drains health on every tick stays the same.

A test should play with the speed card, record that the boosted speed is above 1, destroy the skill, and check that speed is back to its value before the card. A second check: ticking a bot army's skill must leave the player's card health unchanged.